The install and uninstall actions that swap the ViewSelector rendering template, and the installer framework's rollback and uninstall paths, carry some needless noise. Conditions are wrapped in doubled parentheses, casts sit inside extra brackets, and exceptions are thrown with the fully qualified System.Exception even though the short name would do. This makes the code harder to read and review than it should be. I want these spots tidied into plain, idiomatic C# with no change in behaviour: the same checks, the same template replacements, and the same exception types and messages.

Today the install method checks whether the RenlavioViewPermission tag prefix is registered and registers it only when missing. It then checks that a ViewSelector rendering template exists, reads it, and replaces the SharePoint:ViewSelectorMenu tag with RenlavioViewPermission:ViewPermissionSelectorMenu. The uninstall method mirrors this: it removes the prefix only if present, and swaps the custom tag back to the standard one. Each of these conditions is written with an extra pair of parentheses, such as if (!(registerExists)) or if ((manager.RenderingTemplateExists("ViewSelector"))). The two failure branches in install throw new System.Exception with messages saying either that the ViewSelector manager is not standard or that it doesn't exist.

None of this is wrong. It is only clutter, and the doubled parentheses suggest that precedence or grouping matters somewhere when it does not. The fix I want is purely cosmetic. I will drop the redundant parentheses around each boolean expression and shorten System.Exception to Exception. I am deliberately not restructuring the branches or factoring out the repeated assembly-qualified strings, even though the code invites that. That would move the change from "reads the same, behaves the same" into territory that needs real review. Keeping it mechanical keeps the risk near zero.

The one spot that needs care is the exception rename. Writing Exception alone only means System.Exception if the file has a using directive for System. It also depends on no other type named Exception being reachable from Renlavio.SharePoint.InstallAction or its enclosing namespaces. I still need to confirm both before relying on the short name. If a different Exception resolved there, callers catching by type could see a change. The messages themselves stay character-for-character the same.

The installer framework's rollback and uninstall paths get the same treatment. There, float step = ((float)savedState["step"]) loses its outer parentheses. It is still an unboxing cast, so it still requires a boxed float and still throws InvalidCastException for anything else. It also stays outside the try block, as the comments there note. The comparison step > 0.0f and everything after it are untouched.

For tests, the point is that nothing observable moves. An install against a standard template should still register the prefix once and produce the custom menu tag. A second run against an already-swapped template should still throw with the "is not standard" message. A template file with no ViewSelector template should still throw with the "doesn't exist" message. An uninstall should restore the SharePoint tag and remove the prefix. Both of the install exceptions should be asserted as System.Exception with those exact texts, which pins the rename. In the framework, a saved state holding a non-float step should still surface InvalidCastException from the rollback and uninstall paths.